Several boss and set-piece behaviours in the test levels are wrong or unchecked. The lava boss fight only begins once the player walks over to about x 4, but it should begin right where the player enters the scene. While the water planet's moving room carries the player away, the water boss should not launch new second attacks; once the room stops, it should attack again. Restarting the ice planet turret scene from its checkpoint should leave the turret and its drones already gone. The tests need to pin all of this down, including the right position for the shut top door.

Right now `StartLavaFight` loads "LavaPlanet_Boss" and then moves the player to x 4 with `Put(4f)`. It does that because the level builder's "FightStart" area is a 2-wide trigger centred at x 4, so a player standing at the spawn never touches it. I am moving that area to centre x 1 with width 4, which the builder comment now gives as x -1 to 3. That way the fight starts where the player comes in. So the helper should just start the scene, with no `Put`. The first lava test can then wait less time before checking the boss bar and the 13.5 camera size. I am cutting the wait from 2.5 s to 1.5 s. If the trigger placement is wrong, that test fails, because nothing moves the player into it any more.

For the water boss, I want a test that covers the moving room. The player stands in the room and swipes right. While `isMoovingNow` is true, no new "SecondAttack" state should begin on `Sprute`. After the room arrives, it should sit at x 22 and attack again. To count attacks, I will step frame by frame. I remember the previous `State(Sprute, "SecondAttack")` and count a change from null to non-null only while the room is still moving. An attack that was already running when the swipe happened does not count. Only new ones do. The last assertion, that the state is non-null after arrival, keeps the test from passing just because the boss stopped attacking for good. It is not a full proof, though, since an attack is not guaranteed to fall right on the frame the room stops. Whether that holds depends on the boss's timing, and I still need to check that. The test also checks that "SwipeHint" is active once the player is inside the room, because that hint is how the player learns to swipe.

That test needs a horizontal swipe. Today the only helper is `SwipeUp`, which drags from screen y 300 to 700. I am turning it into `Swipe(dx, dy)`, which starts from a centre point at (960, 500) and drags by the given offset. Then the elevator test can call `Swipe(0f, 300f)` and the room test can call `Swipe(300f, 0f)`. The vertical swipe is now 300 pixels upward instead of 400, and starts higher, so the elevator should still stop at 8.25. I would rather have one general helper than write a second copy with hard-coded coordinates.

For the ice turret, the test writes checkpoint 1 for "IcePlanet_Turret" through `SaveManager`, saves, and restarts the scene through the fixture. After a second, there should be no `TurretControllIce` in the scene and no "Drones" object. The scene has to be started once first so that the save manager is in a usable state before the point is written. I am assuming that, and I should confirm it against how the fixture sets up saves.

The water test that expects "TopDoor" to shut at y 3 no longer matches the level, where the door now ends at y 9. I am updating that expectation, and its comment becomes "the way back shut". The rest of that test stays as it is: the far circle hit between 45 and 110, the player pushed right, and the small platforms going away.

In the level builder I am also splitting a few long `.Set` chains onto separate lines and dropping two unused usings. None of that changes behaviour. The tests should pin down the trigger position without `Put`, the absence of new water boss attacks during the whole ride, the room's final x, and the cleared turret when starting from the checkpoint.